The per-command tests call Program.Main in inconsistent ways. Some calls assert a zero exit code and also check that no notices were raised. The two "save" runs only check the exit code, so a save that succeeds but prints a warning still passes. The expected full settings block lives privately in the command tests, so the new rule tests cannot compare against the same bytes without copying it. I want every command run in these tests checked the same way, for exit code zero and for no notices. I also want the reference block shared with the other test classes.

Right now JobTests keeps its own private FullBlock byte array. The command runs are wrapped unevenly. Bin wraps Program.Main in both Notices and an exit-code assertion. The eeprom test repeats that same double assertion inline. SaveWritesTheLoadedSettingsOrTheDefaults calls Program.Main directly for its two "save" runs, so it checks only the return value and ignores notices. That is a real gap. A save that loads settings but emits a warning would still pass, and a warning is exactly what the tests should catch.

I'll add one static Run(params string[] args) helper that asserts Notices returns 0 around an assertion that Main returns 0. Bin, both save calls and the eeprom call will all go through it. Bin currently computes the settings.bin path into a local; it can call PathOf("settings.bin") twice instead. PathOf should be deterministic per test instance, so that is probably fine, but it is worth a check. I'm choosing a helper over patching only the save calls because the next command test should get the strict check without having to remember it.

FullBlock moves to the TestFiles base class as a protected static field, with the same bytes. The new RuleTests class derives from TestFiles and can then compare against one definition. The doc comment there should say that the first 32 bytes are the display block, since the eeprom test slices it that way with Take(32). JobTests keeps using FullBlock unchanged through inheritance.

One edge case is the defaults path in the save test. "save" with no input file now has to run silently. If producing defaults raises a notice, that test will start failing, and that would be a correct finding rather than a test bug. What the tests should pin down is a notice count of zero on every command run, not just an exit code of zero.